Checking which targets an extracted method can move to no longer fits the resolver: resolving a parameter's type can give back something that is not a type element. The check should still work, and treat anything that is not a type as unresolved rather than fail.

For each required parameter, this loop resolves its type reference through ParserServices.SourceTreeResolver.ResolveType. If that gives null, it falls back to resolving the name in the context of targetMethod. Only a resolved type that is not InReferencedAssembly can rule out a target. Both results go straight into an ITypeElement variable. The resolver probably now returns a broader element type, so that direct assignment no longer holds.

I'll convert both results with "as ITypeElement" rather than a hard cast. A hard cast would throw whenever the resolver hands back something that is not a type. The soft cast makes such a result null, so the existing null check stays the single gate. A non-type from the first resolution then also triggers the name-based fallback, which seems right. The InReferencedAssembly test is unchanged. A test should pin down three cases: a parameter typed with a source-declared type still limits the targets, a referenced-assembly type does not, and a reference that resolves to a non-type element is skipped without error.